The DataSheet controllers, models and row creators have collected stale using directives for namespaces they no longer use. This clutters the files, hides which library features each one really depends on, and makes later library restructuring harder to follow. The imports should be trimmed to only what each file needs.

This controller file in AlneDex.DataSheetManager.DataSheet.Controllers imports several Fenlalio namespaces that nothing in it seems to reference: CommonLibrary.Utils, MvcLib.Utils, MvcLib.Querybuilder and MvcLib.ContentActions. They are probably leftovers from earlier refactoring. I plan to drop only those four and keep System.Web, System.Web.Mvc, Collections, STS, Expressions, the ReferenceData contracts and the global-qualified AlneDex imports, since the body still plausibly needs those. The same cleanup goes across the other DataSheet files. In a few of them, ViewElements.Elements.Common gets swapped for ViewElements.Elements, so those are namespace corrections, not just removals.

The risk is small but real. An extension method or attribute can be resolved only through one of these namespaces, and a usage like that is easy to miss when scanning. So I need to confirm that nothing here relies on extension methods from MvcLib.Utils or ContentActions before deleting those lines. The test is simply that the project still compiles cleanly with no new ambiguous-reference errors. Behaviour does not change.